At startup, the working folder handed to the updater comes straight from AppDomain.CurrentDomain.BaseDirectory. The code assumes that path ends with a separator, but that is not guaranteed on every runtime. Without it, update file paths are joined wrongly. The working folder should always end with exactly one directory separator.

Program's startup sets UpdateEnv.Instance.WorkingFolder to AppDomain.CurrentDomain.BaseDirectory as is. A comment there claims the folder ends with a separator. UpdateTaskManage builds file paths by appending names to the working folder, so it depends on that trailing separator. If BaseDirectory ever comes back without one, for example under a different runtime or host, the names fuse onto the folder name. I want to normalize it at the assignment instead of trusting the comment, and fixing it at this one point is simpler than changing how UpdateTaskManage joins paths.

I'll trim any trailing Path.DirectorySeparatorChar and append exactly one. That covers both the missing case and the already-present case without doubling the separator. The config.xml and language.xml reads still use Path.Combine on the raw folder, which is fine. The test harness sets WorkingFolder the same way by hand with '/', so it should normalize to match. A test should check that paths built from the working folder resolve to files next to the program.